In the book service, the upload and update methods each declare a local ImageConverter named with a leading underscore, `_imageConverter`. That prefix is the convention for private fields, so it misleads readers into thinking these are shared class state. Rename the locals to follow the usual local-variable naming. Behaviour must not change, only readability and consistency with the codebase conventions.

Both methods that post a book build a MultipartFormDataContent. Each creates its own ImageConverter with `new()`, stored in a local called `_imageConverter`. It then loops over `book.Photos`, awaits `photo.GetContent()`, converts each Image to a byte array, and wraps the result in a MemoryStream to add as "photo" + (i + 1). Because of the underscore, someone skimming the code could assume the converter is an instance field reused across calls. It is in fact created fresh per call. That ambiguity is the whole problem.

I'm renaming the local to `imageConverter` in both methods and updating the ConvertTo call in each loop. Promoting it to a real field is another option the name seems to hint at. That would change lifetime and sharing for no clear gain, and it goes beyond a naming fix, so I'm keeping it as a per-call local. The comment about ImageConverter encoding images stays accurate. Nothing outside these methods should reference the locals, though other files may get similar naming fixes. Since behaviour is unchanged, a test only needs to confirm that both methods still send one photo part per image, in list order, with the same field names.